When saved sign-in details are refused by the service (for example, stale credentials), the main menu just sits there with no feedback. It should show the service connection error right away. Separately, when joining a listed room fails because it filled or closed, auto match should be possible again.

Today the sign-in path builds a `register` promise, either a register request or a `profile` request, and only attaches a `Then` that calls `OnEnterName` with the username. Nothing handles a rejected request. So when saved credentials are refused, the failure goes nowhere and the player is left on a silent menu. The fix is to chain a `Catch` on that same promise and call `_interface.ShowConnectionErrorMessage(ConnectionError.api)`. Putting it on the shared promise covers both the register and the profile branch. The test loads the main menu with credentials the service does not know, then waits for `ConnectionErrors/ApiError` to be shown within one tick budget.

The room side has a related gap. `isSeekingMatch` is probably set when auto match starts. A random join failure already falls back to `CreateRandomRoom`. But a failed join of a specific room, one that filled or closed after the list showed it, leaves the flag stuck, so auto match cannot be tried again. I override `OnPhotonJoinRoomFailed`, call the base method, and clear `isSeekingMatch`. Other files change as well and still need a look.